On the order entry sale screens, the "Scan QR code" action does not reliably open the camera scanner. Whichever way the sale page is opened, it should open the scanner, and a scanned code should be handled like any other scan.

Each constructor of this sale page creates `scanner` and hooks its `ScanResult` to `Scanner_ScanResult`. The page also refers to a second scanner, `Docscanner`, which the QR code action probably uses. Nothing assigns it in either constructor, so tapping "Scan QR code" probably hits a null field and fails or does nothing. The fix is to create `Docscanner` in both constructors, right after `scanner`, and point its `ScanResult` at the same `Scanner_ScanResult`. A scanned code then goes through the same item lookup as a normal scan.

I keep a second instance rather than sending the QR action to `scanner`. That leaves whatever code calls `Docscanner` unchanged. Each instance has one subscription, so a single scan is handled once. Missing either constructor would leave one path broken. The phone-layout page with the same pattern gets the same initialisation. Tests should check that tapping "Scan QR code" shows ZXingScannerPage and that navigating back keeps the sale usable. A scan started from the sales button should still add the scanned item line.